The simple layout editor leaves stale controls on screen when there is nothing to fill it with, and clearing the panel only disposes some of its controls. The recently used colours list also drops the newest colour instead of the oldest once it is full.

In the branch where the editor refills its panel, it calls fillAllControls through an invoke. When that condition does not hold, nothing happens, so the controls from the previous state stay visible. I want that path to clear the panel too. It should go through FormHelper.SyncBeginInvoke like the other UI work, so removeAllControls runs on the UI thread.

removeAllControls itself is broken. It uses foreach over contentPanelControl.Controls and calls Dispose on each item. Disposing a WinForms control detaches it from its parent, so the collection shrinks during the loop and roughly every other control is skipped and never disposed. Disposing Controls[0] until the count reaches zero avoids that. The trailing Clear stays as a harmless safeguard.

For the colour history, new colours are appended with Add, so the oldest entry is at index 0. Removing at Count - 1 throws away the most recent colour, so the removal should be at index 0.

Tests should check three things. Every child control is disposed and the panel ends up empty. The else path empties the panel. After the list reaches maxColors, adding a colour evicts the first entry and keeps the newest.